Across the GameCore partial class there is redundant arithmetic and casting noise that makes the code harder to read. In this part, the swipe steering sign and the achievement progress value carry pointless multiplications. These should be written plainly, with no change in behaviour.

In the steering handler, the sign is computed as Mathf.Sign(DeltaX) * 1.0f. Multiplying by one does nothing. Mathf.Sign already returns a float of 1 or -1, so the clamp on DirectionAngle gets the same value either way. When DeltaX is zero, Mathf.Sign returns 1 in both forms, and the delta is zero anyway, so nothing changes there. In the achievement unlock path, ReportProgress is passed 1.0f * 100. That is simply 100.0f, which the existing comment already describes as fully complete. Writing the literal makes the intent plainer.

I am keeping these edits purely cosmetic, to match the cleanup in the sibling partial files: dropping redundant casts, boolean ternaries and duplicated conditions. Rewriting the steering math or changing the progress scale would be out of scope. No caller or other file needs to change because of these two lines. A check only needs to confirm that steering and achievement reporting behave exactly as before.